Every routine in the SPI device code opens the DC590B, writes commands, optionally polls and reads, then closes it. If any write, read or poll throws, the close is skipped and the board stays open, so later operations in the session can fail until the board is reset or the program restarts. I want the board closed on every path after a successful open, whether the transfer succeeds or fails. Existing behaviour on the success path, including closing the board before the returned strings are parsed, should not change.

Each transfer routine follows the same pattern. It builds a command string, calls DC590B.Open(), sends _runString with WriteString, and in some routines polls with _pollingString until ReadMaxString(4) returns "FFFF" or reads data with ReadMaxString. It then calls DC590B.Close(). The surrounding try has a catch for USBDeviceNotFoundException. The comment in the first read routine already admits the flaw: an exception between Open and Close skips Close. Any failed write or read, or anything else that throws in that window, leaves the board open.

The fix I want is a try/finally around everything between Open and Close in every routine, with Close in the finally. Open stays outside the try. If Open itself throws, nothing is open, and calling Close would be wrong or would fail again. The code suggests two other fixes. One is to add Close calls to the existing catch blocks. That only covers USBDeviceNotFoundException, and every catch would have to repeat the close, so other exception types would still leak. The other is a using block. I would have to check whether the DC590B type is disposable and what disposing does. A plain finally keeps the explicit Close the code already relies on.

Scope matters. The existing comment promises that the board is closed before parsing, so a parsing failure never leaves it open. To keep that, the try covers only the device I/O. The Remove calls that strip the look-away zeroes and the loops that convert registers into byte arrays stay after the finally. The multi-read routines need their result strings (_rDdata, _rDdataCV, _rDdataAV, _rDdataSTA) to outlive the try, so I declare them before Open and assign them inside. The compiler's definite-assignment rules allow this, because the code after the finally runs only if the try completed. The single-read routines already assign to existing variables such as _rdadcString and _rdString. The write-only routines just need the wrapper. I will also update the first routine's comment so it no longer says an exception skips Close.

Ordering inside the polled sequences must not change. The _mFFString resets have to stay exactly where they are, between poll loops, because each later loop relies on them to send at least one poll. The comments about this stay with the code. "MSX" in the single-poll routine still goes out only after "FFFF" is seen, and still before Close. The diag run in the status routine is still polled without being read.

One edge case: if Close throws inside the finally while an exception is already propagating, the original exception is replaced. I accept that here, and the outer catch still handles USBDeviceNotFoundException as before. The poll loops still have no upper bound. Closing in a finally does nothing to a loop that never ends, because the finally is reached only when the try exits. That is outside the scope of this task.

A test should stand in for the DC590B with a fake. I still need to check whether the current structure allows injecting one. The test should make WriteString or ReadMaxString throw at different points, including mid-poll and on the final data read, and assert that Close is called exactly once. It should assert Close is called exactly once on the normal path and not at all when Open throws. For the read routines, it should also check that a malformed response shorter than the look-away prefix fails in the parse step after Close has already run.